Signing in asks the server for the Windows device before the session's token and the cleared password are saved. The device's success callback can therefore run while those settings saves are still happening. On Windows the network round trip usually hides this. Under Mono, a fast reply loses settings values or fails, and the tests need a special wait to cope. Sign-in should finish saving its settings before the device step begins.

In UserManager's login success handler, the code calls EvmevoRepository<WindowsDevice>.Instance.Create right after storing _currentSession. Only after that does it fetch credentials, handle a changed email, clear ConfigManager.AppSettings.Password and call ConfigManager.Save. Each save reloads the settings. A device reply that arrives early runs its callback, which sets _currentDevice and calls ok(s), while another thread is saving and reloading. Mono's settings then drop a value set on one thread, or fail, and this can surface in the same test or the next one. The tests work around it with SessionSaved(), which holds back the device response until two HelpUrl reloads are seen. That is a gate on the test side, and it hides an ordering bug in the product. I move the whole device creation to after ConfigManager.Save, so the saves are done before the device is even requested. Then SessionSaved() can go, and every test that chained it onto the windows_devices response, in this file and in the shared SignIn helpers, answers the device at once.

One side effect touches SSO. An SSO sign-in has no email, so the changed-email branch resets the open conversations and rooms through TextConversationManager and ChatRoomManager. Those managers hold view models that can't load under Mono. The SSO test therefore needs no-op managers, which a RealProxy returning null for every call can supply. The tests should check that the session and then the device are created, and that the device comes back without any gating.